When an amount containing the digit three is written out in words, the output mixes cases: it shows "Üç" with a lowercase "ç" while every other number word is fully uppercase Turkish. Printed documents look wrong. Three should read in capitals like the rest.

The method that converts an amount into Turkish words builds the text from three lookup tables: birler for units, onlar for tens, and binler for the scale words. Every entry is written in uppercase Turkish, including dotted "İ" and "Ş", except the units entry for three. That entry is "Üç", with a lowercase "ç". Any number whose text uses that entry therefore gets a lowercase letter in the middle of an all-caps string. This includes three, three hundred, three thousand, and any group whose units digit is three.

The fix is to change that one table entry to "ÜÇ". I prefer this to uppercasing the finished string. A culture-insensitive ToUpper could mangle the dotted and dotless I, and the table is already meant to be uppercase. No other entry in the three tables has the problem. A test should convert a few amounts that contain a three in different positions and check that the output has no lowercase "ç". It should also confirm that other digits come out unchanged.